The camera service starts camera discovery in its constructor before it has stored the RTSP grabber and the dispatcher. If a camera is reported immediately, the found-camera handling can run while those collaborators are still unset. Every dependency should be ready before discovery begins.

Right now the `OnvifCameraService` constructor stores `cameraFinder`, attaches `CameraFinder_CameraFound` and `CameraFinder_SearchComplete`, and calls `cameraFinder.Start()`. Only after that does it assign `rtspGrabber` and `dispatcher`. The comment already says the handlers go on before `Start` so that early `CameraFound` events are not missed. That same reasoning means an early event can reach the handler while `rtspGrabber` and `dispatcher` are still null, if the finder raises events synchronously or from another thread during `Start`. The handler probably dispatches to the UI and passes the grabber into the per-camera view models, so it needs both fields.

The simplest fix is to assign all three fields first, then subscribe, then start. I don't want to move `Start` out of the constructor, because that changes the public contract and every caller. A test should use a fake finder that raises `CameraFound` inside `Start` and check that the handler sees a non-null dispatcher and grabber. Other files are also changing so that `IsFetchingAddress` is reset in a finally block; that work is separate from this ordering fix.